In the transport edit window, saving a record that duplicates an existing one shows the "Такая запись уже существует" message, but the window then closes as if the save worked. When loading fails, leftover data stays behind. The window should stay open after a duplicate warning, and a failed load should leave nothing half-set.

In the save handler, when the duplicate lookup finds an existing `item`, we show the "Ошибка!" message box and skip the save branch. Then control falls out of the `using`/`if` blocks and reaches `_mainWindow.Close()`. The comment above that call claims it runs only when no exception occurred, and that is true, but the duplicate path throws nothing, so the window closes anyway. I'll return right after the message box. Throwing instead would route the error through the catch and logger, which is wrong for a validation message. I'll also correct the comment to say Close is reached only after an actual save.

In the load method's catch block, `items` and `Transport.ID` may keep partial values from before the exception. I'll reset `items` to null and `Transport.ID` to 0 there, so later code probably treats the state as a new or empty record. Tests should check that a duplicate keeps the window open and that a load failure leaves `Transport.ID` at 0.